Several methods in this service set a primary key on a table by first copying the table reference into a throwaway local (usually named T or T1) and then passing that local to SetPrimaryKey. The extra variables do nothing, make the code harder to read and invite confusion about which table is actually keyed. Please tidy these call sites so the key is set directly on the table in question. Behaviour must stay exactly the same, since later code, such as the Rows.Find lookups on m_brand_id, relies on those keys.

Right now, in the brand version sync, the table-list handling, the request/enable table comparison, the two schema-driven query builders and the download filter setup, each call to SetPrimaryKey goes through a local alias. For example, ExDataTable T = aClientBrandVersion is followed by SetPrimaryKey(T, ...), and DataTable T = AServerBrandVersion is followed by the same call. Each alias is assigned once, used once and never touched again. Because DataTable is a reference type and the calls pass the alias by value, with no ref or out, SetPrimaryKey already acts on the very object the original variable points to. The locals add nothing.

The plan is to pass aClientBrandVersion, aEnableTable, AServerBrandVersion, AClientBrandVersion, ARequestTable, AEnableTable, aSchemaTable (in both places) and m_FilterTable straight to SetPrimaryKey, with the same key column arrays. Those are "m_brand_id", TDataRequestTableField.Name, SchemaTableFieldDefine.FieldName and BrandDownloadFilterTableFieldDefine.Name. I could instead rename the aliases to something meaningful, but that keeps a second name for one object, which is exactly the confusion I want to remove. Inlining is the smallest edit that makes the intent obvious.

The one real risk is overload resolution. Some aliases are typed DataTable and others ExDataTable. If SetPrimaryKey has overloads for both types, a call that passes the original variable directly could bind to a different overload than the alias did. The server brand version table is a case in point: it went through a DataTable local. The filter table may be another, depending on how m_FilterTable is declared. I still need to check SetPrimaryKey's declaration and the declared types of AServerBrandVersion and m_FilterTable. With a single method that takes DataTable, the implicit upcast makes the direct call identical. If overloads exist, I either keep an explicit cast where the alias used to widen the type, or I confirm both overloads do the same thing.

The order of operations stays as it is. In the table-list path, SetPrimaryKey on aEnableTable still runs before the check for null or zero rows that follows it. In the filter path, the key is still set only when ARecordCount > 0. The schema paths still key aSchemaTable only inside the non-null, non-empty guard. Whether SetPrimaryKey copes with a null table is a separate question I'll look at, but this tidy-up shouldn't move any statement relative to those guards. Nothing outside these call sites needs to change, since no alias was read anywhere else. The comment above the server/client keying about Rows.Find still describes the code correctly and stays.

After the edit, I also need to make sure no later code in those methods referred to T or T1 under the same names. If it did, removing the declaration would break compilation or, worse, resolve to some other symbol in scope. A compile and a quick search inside each method should settle that.

As for tests, they should pin down that the tables end up keyed as before. After the brand version merge runs, both the server and client tables should have PrimaryKey set to the m_brand_id column, and Rows.Find by brand id should return the expected rows. Likewise, the request and enable tables should be keyed on the name field, the schema table on the field-name column, and the filter table on its name column whenever records come back. A case with an empty filter result should show the table left without a key, just as today.